In the production scheduling, calendar breaks keep their validity range only as yyyyMMdd integers, which callers cannot easily compare against real dates. Scheduled phase rows also lack a single string that identifies the phase together with its program. Both are wanted so that filtering and lookups stay simple.

The break class inside SchedulazioneProduzione stores DataDa and DataA as integers copied from the calendar pause's ValiditaDa and ValiditaA. Any code that needs an actual Date has to parse them itself. I want read-only Date properties that do this one way. They parse with ParseExact in the invariant culture, so the format does not depend on the machine's locale. A value of 0 or less means the bound is open, so the start maps to Date.MinValue and the end to Date.MaxValue. A plain range check then works without special cases. A positive integer that is not a valid yyyyMMdd date still throws. A test should cover a normal range, a zero bound on each side, and a malformed value.

For the phase class, I am adding a read-only II property that returns ChiaveFase & "_" & ChiaveProgramma. It gives grids and dictionaries one stable key. Computing it from the existing fields keeps it in step with them, which a stored field would not. Callers that use it still need a look.